Starting a worker through the thread-base class keeps a separate "started" marker that merely duplicates what the running flag and the thread's own liveness already tell us. I want that redundant state gone, with start still returning true once the worker is running or has already finished, and still giving up after the existing timeout.

Right now the start routine clears prvStarted, launches prvThread on WorkerThreadWrapperFunc, and then polls up to 500 times with a 10 ms sleep until the wrapper sets prvStarted. The wrapper sets prvIsRunning and prvStarted together, so the only thing prvStarted adds is memory that the thread got going even if a fast worker has already cleared prvIsRunning. That is also exactly what prvThread.IsAlive being false tells me once Start has been called, so the extra field can go.

I drop prvStarted from the fields, the start routine and the wrapper. Both the loop's break test and the final return test become "prvIsRunning or the thread is no longer alive", and I update the comment to match. Edge cases worth testing: a worker that returns instantly must still make start return true; a worker that is slow to begin but runs must return true; and the timeout path still falls through to whatever follows when neither condition holds.